Every time a FilterPeriodResultColumnView is created, it subscribes again to the shared production-unit lookup Initialize event and to the static KindProperty.Changed event. The handlers pile up: one kind change or one lookup initialization runs once per view ever built. Old views also stay referenced and are never collected. The handlers should be wired exactly once. A kind change should use the module of the view that actually changed. The lookup should still be limited to active breeding production units.

Today the instance constructor does two subscriptions. It adds ProductionUnitIdsLookup_Initialize to LookupEvents[SowFilterResultView.ProductionUnitIdsProperty].Initialize, a static registry on UILookupModuleBase. It also adds KindProperty_Changed to KindProperty.Changed, a property-level event. Both targets are shared across all instances, so each new view adds one more delegate bound to itself. KindProperty_Changed reads its own Module to find the NavigationDataProvider's current ProductionUnitId. A change on one view therefore fires the handler on every view, and each run uses whichever module that stale instance holds. The delegates also keep every constructed view reachable.

Unsubscribing in a dispose path would mean leaning on a lifecycle I'm not sure is called reliably. I'd rather move both subscriptions into a static constructor and make both handlers static, since they are really type-level behaviour. ProductionUnitIdsLookup_Initialize only writes e.Params (Activity = Breeding, OnlyActive = true), so it needs no instance state. KindProperty_Changed does need the module; the event args already carry the view as e.EntityView, so I take Module from there. The rest of that handler has to be checked for other implicit instance members that now need e.EntityView too. I keep an empty public parameterless constructor so callers that create the view still compile.

A test should build several views and then change Kind on one of them. It should check that the handler runs exactly once and uses that view's navigation context. It should also check that the production-unit lookup's params still come out as Breeding and OnlyActive, with the event attached once.